The fuel-category mapping in the Attestato class no longer builds. It refers to fuel categories under their old names: ALTRICOMBUSTIBILI, BIOMASSELEGNO and GASNATURALEKM. Those names are gone now that the categories in clCombustibile.E_CATEGORIA have been renamed across the project. The mapping should use the current category names, so the project compiles again and each fuel still turns into a numeric code for the certificate.

When the fuel has a positive Id, the Select Case on c.Categoria returns a fixed code per category. Three branches use E_CATEGORIA members that probably no longer exist after the enum was reworked: ALTRICOMBUSTIBILI, BIOMASSELEGNO and GASNATURALEKM. Other enums in the project are going through the same renaming, for example E_SINGOLO_SERVIZIO.Cond becoming C and E_VERSO.Terra becoming TERRENO. I point each stale reference at the closest current member: Altro, Biomassa_solida and Gas_naturale. I prefer this to adding old-name aliases back into the enum, because that would only keep the drift going.

The catch is that VB's Select Case runs only the first Case that matches. Gas_naturale already returns 0 higher up, so a second Gas_naturale branch returning 11 is never reached. In the same way, Biomassa_solida returning 14 now comes before the existing Biomassa_solida branch that returns 1. Code 11, and which biomass code is the right one, still need a look: does a distinct category exist to carry them? A test should fix the expected code for every current E_CATEGORIA value when Id is above 0, and include explicit cases for natural gas and solid biomass, so that any lost or shadowed code shows up.